The List<T> extensions Distinct and Join both throw when the list contains a null element. Distinct should return null once among the distinct values, and Join should render a null as an empty segment, e.g. "a, , b". Lists of nullable strings are common, so this matters.

Distinct builds a Dictionary<T, bool> keyed by each element, and a Dictionary rejects a null key. So a single null in the list makes it throw. Join builds its string with item.ToString(), which throws a NullReferenceException on a null element. Swapping in a null-tolerant comparer would not help Distinct, because the Dictionary still refuses null keys. So I keep a separate hasNull flag while scanning. At the end I append default(T) once, after the dictionary keys. The order is already dictionary enumeration order, so putting null last is acceptable, and I'll note it in the comment. For Join, StringBuilder.Append(object) already writes nothing for null, so I drop the ToString call.

The tests should use a list with repeated nulls, to check that Distinct gives exactly one null plus "a". Ordering the result before comparing keeps the test independent of enumeration order. A Join test with a null in the middle should check that the separators stay intact, giving "a, , b".